The test harness builds a state panel whose room UIs have no support dock prefab set. Buying a support dock upgrade through the command center's upgrade panel therefore cannot show the new dock in its room. The rooms should be fully set up so that this purchase can be tested end to end.

The Room helper builds a RoomUI for each BattleshipRoom. It gives the room its header with a heat gauge, plus the criticalHolder and supportDockUIHolder transforms. The serialized supportDockUIPrefab field is never set. That is probably fine while nothing adds a support dock. The command center test now buys SquadronsSupportDock through the panel's IncreaseLevel button and then expects a SupportDockUI under the SquadronsRoom of the state UI. Spawning that dock needs the prefab, and with it missing the room likely fails or shows nothing.

I could hand-build a fake SupportDockUI the way the old content test built UpgradeItemUI. That means copying every serialized child. Loading the real prefab with Resources.Load at "Prefabs/SupportDockUI" is simpler and matches what the game uses. I still need to check that the prefab actually lives under a Resources folder at that path. The test should pin that a SupportDockUI exists under the room after the purchase, and that AssertNoError passes.